The encryption code scatters the AES-XTS key length (64) and the IV length (8) as bare numbers across several places: the encryption context's field defaults, the re-encryption path that reads and regenerates IVs, and the key derivation routine. Give each size a single, named definition used everywhere, so the sizes cannot drift apart and the code says what the numbers mean.

Right now EncryptionContext allocates encryptionKey as a 64-byte array and Iv as an 8-byte array. The re-encryption branch for encryptionMode 2 reads 8 bytes of IV from Reader, allocates a fresh 8-byte IV for the new context and fills it from randomInitVector. The key derivation sets keySize to 64. These are one fact written out separately each time. If someone changes one and misses another, the buffers stop matching what is read or written, so I want one named value for the key size and one for the IV size. They probably belong as constants in this class, set to the current 64 and 8 so behaviour does not change. The keySize field is a uint, so the key constant has to be a non-negative compile-time value that converts to it implicitly.

Some literals stay as they are. BitConverter.ToUInt64 always reads 8 bytes from Iv, so the IV size must never fall below that. The derivation also copies the second SHA256 hash in at offset 32, which depends on the key being two 32-byte hashes; it is worth a look whether that layout deserves a comment too. A round-trip test should pin this down. Encrypt with a derived context, then decrypt with it, and check keySize and the length of each buffer. Also re-encrypt an archive in mode 2 and confirm the IV is read and regenerated at the same length as before.